The code that builds the HTML report's data for a SEM tile set is hard to read and review. Parameters and locals carry one- or two-letter names such as T, mp and el, a file path variable has a name that says nothing about what it holds, and constant closing tags are built through needless formatting calls. Anyone touching the report logic has to decode these first. I want the XML generation and the physical-cut helpers to read clearly, with descriptive names and idiomatic C#, while the generated XML and the written script file stay exactly as they are today.

Today GenerateXMLForHTMLReport takes an ITileLayer named T, pulls the tile set parameters into mp, and loops over energy levels with a local named el. It writes tileset, settings, resolution, reduced_area, position, energystack and planes elements into a StringBuilder. The helpers GetNumberOfPhysicalCuts and GetMinMaxIndexOfPhysicalCuts also take the layer as T. RegenerateDataForHTMLReport builds the path of xmldata1.js into a variable called prefNameDataXml1. None of this is wrong in behaviour; it is just hard to follow. A single capital letter reads like a generic type parameter, and mp and el force the reader to look back at the declaration every time.

The fix is a pure rename and tidy-up: tileLayer for the layer in all three methods, parameters for the tile set parameters, energyLevel for the loop item, and xmlDataPath for the output path. The return type String becomes the keyword string, matching the rest of the method. I prefer renaming in place over pulling the long format strings into helpers or switching to an XML writer. Restructuring the output would risk changing whitespace, attribute quoting or the star-escaping that keeps the XML valid inside the script comment, and the whole point is that the output must not move.

Two small expressions need care rather than a blind rename. The closing energystack and planes tags are currently passed through string.Format wrapping an interpolated string with no placeholders. Appending the literal directly gives identical text, and it removes a trap: if someone later added braces to that literal, the double formatting would misbehave. The tileset id calls Guid.ToString() before handing it to string.Format. Passing the Guid itself formats it with the default format, so the id text is the same and the explicit call is noise.

Edge cases stay as they are and I must not disturb them. The name is escaped with SecurityElement.Escape and stars are replaced with the entity, because the XML sits inside a script comment; that chain is kept verbatim. With no planes, the helper still yields min 0 and max -1, written as planes 1..0, and a non-positive energy level count is still handled inside GetMinMaxIndexOfPhysicalCuts. The loop still relies on UsedEnergyLevels holding at least NumberOfUsedEnergyLevels entries for ElementAt. Number formatting still goes through string.Format with the current culture; I am not changing that here, though it probably deserves a separate look.

In the HTML reporting code next door, the same kind of cleanup applies. forEmailReport is compared to true, which can become a plain condition. The dose factors are named oneSliceDoseXY and oneSliceDoseXZ although they are pixel side lengths in nanometres, so their names and comment should say that. There, totalDepth duplicates sliceThickness and can go, and the slice-thickness check compares a slice count against Length.Zero instead of 0. That file keeps its behaviour too, like this file. Other callers of the renamed private methods need a check, though being private they should all be in this class.

A test should pin the output of GenerateXMLForHTMLReport as a golden string for a layer with a name containing stars and XML-special characters, a couple of energy levels, and plane indices spanning several cuts, plus a layer with no planes to confirm the 1..0 range. The same input must produce byte-identical XML before and after, and the xmldata1.js file written by RegenerateDataForHTMLReport should match too.